Every record and union hash method repeats the literal -1640531527 as its mixing constant, across many files. In some methods the literal is first copied into a local variable and used later. This makes the hash code harder to read and review, and a mistyped copy would be easy to miss. I want one named constant used everywhere, with every hash value staying exactly the same.

In this method the hash folds the record's fields from last to first. Eye is folded first, then Value, then Key. Each step sets num to -1640531527 plus the field hash plus (num << 6) + (num >> 2). The Key step is written differently from the other two. It stores the constant in a local, num3, before working out the key text's hash. That hash is num4, and it is 0 when keyText is null. The local is then added in at the end. The same pattern appears in a sibling record (num4 and num5 there), and the bare literal appears throughout the union and record hashes in other files.

I am replacing every literal with RecordHash.GoldenRatio. For this method I am also dropping num3 and using the constant directly in the Key step. The local held a fixed value and did nothing else, so inlining it cannot change the result, and the Key step now reads like the other two. I could have kept the locals and only renamed their initialisers, but that leaves the odd form behind for no reason. I am leaving the null-key branch alone, so null still contributes 0, which matches equality. RecordHash.GoldenRatio must equal -1640531527 exactly. A test should pin the hash of a few fixed records to their current values, including one with a null key and one with None options, so that any drift in the constant or in the fold order shows up.